The Moskito library no longer builds against the current shared libraries. The utilities namespace it imports has been renamed, and the Nucleus progress type names it uses have changed. The downloader's parameter-file, data and DSP loaders need to compile and report progress again.

This loader imports LantavelUtils and drives progress through Progress.Type.NucleusParameterFile. The watcher loop polls GetCurrentProgress with that type every 200 ms, and Enable gets the counted number of lines in the parameter file. The shared utilities now live under VtxUtils, and the progress type has the shorter name Param, so both references break the build. I switch the using directive and change the enum value in both places. Enable and GetCurrentProgress must name the same type, or the progress bar reads a counter that nothing advances.

Sibling loaders need the same treatment: NucleusData becomes Mc and DspData becomes Dsp, and the serial-port helper changes its using directive too. The new UI tests probably call VtxUtils.SerialPortUtils.GetPortNames for the port menu. A test should check that the program starts and that every localized text resolves. That mainly proves the renamed references link correctly.